Several GARRIVIK reports render their charts into pictures by saving each chart to a memory stream and building a Bitmap from that stream. The picture images do not come out reliably: the Bitmap is created from a stream that is not read from its start. Every chart picture in these reports should show its rendered chart correctly, whether it is saved as PNG or BMP.

In this report, each of Picture2 through Picture5 is filled the same way. The code calls SetExampleChart, creates a fresh MemoryStream, calls c1.SaveImage into it, and then passes the stream straight to new System.Drawing.Bitmap. Once SaveImage has written to the stream, its Position sits at the end of the data, so the Bitmap constructor starts reading where nothing is left. The fix is to rewind the stream to zero between saving and constructing. The other option would be to copy the bytes out with ToArray into a new stream. That costs an extra buffer and does nothing that a rewind does not already do.

The existing comment says GDI+ needs the source stream to stay open for the Bitmap's lifetime, so I keep the streams undisposed and only add the rewind. The other GARRIVIK reports repeat the same save-then-construct pattern, including one that saves Bmp. Each of them needs the same reset, one per save. A test should render these reports and check that each picture gets a non-null image whose size matches the chart, with no exception when the Bitmap is built.